The per-plate summary table in the pile section of the reports still goes through the pile element's old member names, `Pile` and `Results`, which are being renamed across the element API. The report code needs to follow the renamed members so the project compiles and the pile tables still print as before.

The pile element's members are being renamed: `Pile` becomes `MyPile`, `Results` becomes `MyRes`, and `XCoordinate`/`YCoordinate` become `X`/`Y`. Callers in the strip generator, the FE importer and the settlement analysis are moving to the new names. In this report block, `mypile.Element.Pile` and `mypile.Element.Results` are used to build the individual-plate summary table and to write the table caption with the pile name. Once the old members are gone, this block no longer compiles. I am choosing a straight rename rather than a compatibility alias on the element. Keeping both names would let stale call sites linger.

Only the member access changes. The arguments passed to `GenerateSummaryTable_IndividualPlates`, the column widths (80 for the first column, 60 for the rest) and the caption text all stay the same. The rest of the project still needs a search for any remaining `.Element.Pile`, `.Element.Results` or `XCoordinate` uses. A test should confirm that a report containing piles produces the same per-plate table, with the same values and caption, for each stage.